The option validation in the graph batch forms uses throwaway local names such as ytest1, ytest2 and dbl1 for the y-axis minimum and maximum text and the y-axis divisor. Readers have to trace each one back to its text box to see what it holds. Elsewhere in the project, names like ss, sss, srings, spring, kew and RunMe are just as opaque. Each of these locals should get a name that says what it holds. The validation messages, the limits and the values written to writeSAS must not change, so users see exactly the same behaviour.

In this validation routine, ytest1 and ytest2 hold the trimmed text of txtYaxMin and txtYaxMax. They are checked for "both or neither entered", parsed into minval and maxval (both start at -9999 as a "not entered" marker), and written to writeSAS.yaxmin and writeSAS.yaxmax. They are also echoed back in the "is not a valid value" messages. Further down, dbl1 holds the parsed txtYDivisor value, which is rejected when it is 0 or less and otherwise stored in writeSAS.ydivisor. None of these names says which field it belongs to, so I'll rename them yMinText, yMaxText and divisor.

This is a pure rename. Every reference has to change together: the emptiness checks, both double.Parse calls, the nested yMinText check that guards the maxval <= minval comparison, and the two catch messages that put the raw text into toReturn. I'm leaving the logic alone. That includes the -9999 marker, which means a bound typed as exactly -9999 counts as missing, and the existing comment already says so. I'm also not folding the two try/catch blocks into TryParse or a helper, because that would widen a cleanup into a change in behaviour.

The same pass covers the other forms. ss and sss become spanParts and period in the span parsing, srings and spring become line and entry in the list editor, kew becomes codes, and RunMe becomes runListViewSelection. Because RunMe is a field, I need to search the whole class for uses before renaming it. There is nothing new to test. What matters is that it still compiles and that the messages are unchanged, for example a non-numeric minimum still produces "<text> is not a valid value for a minimum y-value."